The events tables can be written out to CSV from the component's context menu, but nothing reads them back. Designers who edit the spec tables, categories, sub-categories, effect and target strings or the events themselves in a spreadsheet have no way to bring those edits into the events database, so the CSV files are a one-way dump. I want a matching "Load events from CSV" context-menu action that rebuilds the events database from those tables. Loading what the save writes should give back the same events.

Today the component only goes one way. SaveToCSV and GetCSVStringFromEvents flatten the events into rows through Utils.GetCSVFromLists, and GetEditorParamsSpec already turns a spec table into parameter specs. Nothing fills EventsDatabase from the TextAssets the component holds: EventPrerequisitesSpec, EventChancesSpec, EventEffectsSpec, EventCategories, EventSubCategories, EventsEffectStrings, EventsTargetStrings and Events. So the missing piece is a reader. It should sit next to the writer and read the same layout the writer produces.

Order matters. The events table stores prerequisites, chances and effects as parameter rows, and GetParametersFromCSV decodes them against EventsDatabase.PrerequisiteSpecs, ChanceSpecs and EffectSpecs. So the three spec arrays have to be filled first. This also has to run before EventsData.Init, which needs the specs' source types.

The simple tables come next, one object per row after the header. Enum columns go through System.Enum.Parse with ignoreCase, and numbers go through int.Parse. A category's sprite is looked up in CategoryImages by type and left null if there is none. A sub-category's icon comes from GetEventSubCategoryIcon. The effect strings table carries two texts per row, popup 2 in column 2 and tooltip in column 3, and each becomes a separate entry in its own array. An empty cell means no entry rather than an empty string. The row loops run from 1 while the row is below csv.GetUpperBound(1). That skips the header and the last row, which is probably the empty trailing row SplitCsvGrid leaves. I need to check that this holds for every table, or the last real row gets dropped.

For the events table I considered a generic per-row reader, but the writer's layout is stateful, so the reader has to be too. A non-empty column 0 starts a new EventInfo2, built with its ID and parsed sub-category. Its description and OnlyInChains come from columns 1 and 3. Column 4 names the item, and the item's position decides its owner. A Prerequisite or Mark belongs to the event until the first Option and to the last option after that. Chance and Target belong to the last option. Outcome belongs to the last option, and an Effect belongs to the last outcome. Effects read their parameters from column 6 because column 5 holds the target. Option tooltips turn the literal "\n" escape back into newlines. This loop starts at row 0, which assumes the events table has no header. That matches what GetCSVStringFromEvents writes, but it is worth confirming.

There are edge cases. A Chance, Outcome or Target before any Option, or an Effect before any Outcome, will throw on the null reference. For a hand-edited sheet that is at least loud. Appending with Concat assumes Prerequisites, Marks, Options, Outcomes, Effects and Targets start as empty arrays, not null, in their classes. I still need to look at EventInfo2, EventOption2 and EventOutcome for that. An unknown enum name or a malformed int or bool will also throw. Unknown item names in column 4 are silently ignored.

A test should pin down the round trip: save the database, load it back, and compare event IDs, sub-categories, descriptions, OnlyInChains, the prerequisite and mark split between event and options, option tooltips with newlines, chances, outcomes with their effects and targets, and option targets. Separately, an effect-string row with only one of its two texts should yield exactly one entry, and the last data row of each simple table must survive the bounds check.